While a view window is patrolling, moving to the next camera throws away the right-click menu even if the user has it open. The menu disappears from under them, or is left broken. The open context menu should survive the patrol's step so the user can still choose "stop patrol" and similar items.

Right now `MenuState.Run` always builds a fresh menu with `MenuService.CreateContextMenu(m_Owner, m_MenuPath)`, assigns it to `m_Owner.ContextMenuStrip`, and disposes the old one. The patrol probably re-enters this state on each camera step, so a menu the user has open gets disposed. The fix is for the state to keep the menu it created in a field. If the owner's `ContextMenuStrip` is still that same instance, `Run` returns early. Otherwise it rebuilds and disposes as before.

I could instead check whether the old menu is visible and skip disposing it. That would still swap the menu out under the user, and it ignores the case where the menu is not open. Comparing by identity is simpler, and it still rebuilds when another state has replaced the menu. The test should open the player's menu, wait for the patrol to move to the next camera, check that the menu is not disposed, and then still be able to stop the patrol through the menu.